The XML doc comments on the auth result records (MagicLinkStartResult, MagicLinkPollResult, WhopOAuthStartResult, WhopOAuthPollResult, SetPasswordResult, PasswordResetLinkResult) still point their cref links at methods on SupabaseClient. Those methods have moved behind the IAuthService interface, and the password-reset one now has a different name. As a result the links no longer resolve, which raises compiler doc warnings and leads readers to the wrong type. Each record's summary should point at the IAuthService member that returns it, and there should be no unresolved or ambiguous cref warnings.

Each result record in this file has a summary that begins with "Result of" and a cref to a SupabaseClient method: StartMagicLinkAsync, PollMagicLinkAsync, StartWhopOAuthAsync, PollWhopOAuthAsync, SetPasswordAsync and SendPasswordResetLinkAsync. The auth surface callers use is IAuthService, so these references point at the wrong type. At least one of them, SendPasswordResetLinkAsync, no longer matches the name the interface uses, which is RequestPasswordResetAsync. The code itself stays the same. Only the doc comments are stale, and a cref that doesn't resolve produces a compiler warning. That warning may become an error if the project treats warnings that way, so I should still check the build settings.

The fix is to retarget each cref to IAuthService. For PollMagicLinkAsync and PollWhopOAuthAsync I add the (string) parameter list. My guess is that the interface has more than one overload of each poll method, possibly one that takes a cancellation token or an interval, and a bare cref to an overloaded member triggers an ambiguity warning. I still need to check the interface to confirm this. The start methods and SetPasswordAsync stay bare, which assumes each has a single overload, and the build will show whether that holds. I could have kept the links pointing at the concrete SupabaseClient, but the interface is the contract consumers code against, and the records are returned through it. Pointing at the interface also keeps the docs valid if the implementation is swapped.

Nothing else in the file needs to change. The record shapes, parameters and the surrounding prose about polling, consume and setSession, and fl_whop_oauth_states all stay as they are. I can't write a meaningful unit test for doc comments. The check is a build with XML documentation generation enabled that shows no cref warnings for these six records. I also need to confirm that RequestPasswordResetAsync really does return PasswordResetLinkResult.